The address-stripping tests for disassembly lines only cover hex operands written with a 0x prefix. Branch targets written as bare hex followed by a symbol label, like cbz's "8000008 <done>", have no coverage. We want assurance that full stripping masks these while keeping the label.

StripLine_MasksOnlyAddresses checks a few cases. LeadingOnly leaves a low-address line untouched. All replaces a leading address with nothing and a 0x-prefixed target with 0xADDR. It leaves immediates like #0x20 alone and masks the .word literal. What isn't pinned is the objdump form where a branch target appears as bare hex followed by a symbol in angle brackets. The cbz line is a natural example: " 8000002:\tb108\t...cbz\tr0, 8000008 <done>". If stripping only looks for 0x-prefixed tokens, or treats any hex run as an address, this case could regress silently, for instance by masking the b108 opcode or dropping the label.

I'll add one more InlineData row rather than a separate test, since the theory already expresses exactly this contract. The expected output must drop the leading address and keep "\tb108      \tcbz\tr0, " intact. The bare target becomes "ADDR" with no 0x, and " <done>" is preserved. The opcode b108 is hex-looking, so the case also checks that it is not masked. I still need to run it to confirm that the current StripLine behaves this way.